When files are stored with the LocalDir client type, paths are always built with a backslash. On Linux or macOS this produces wrong local paths. Local paths should use the separator of the operating system they run on, so that local storage works across platforms.

CombineBasePath joins a folder and a file name. For FileClientType.LocalDir it hardcodes "\\" as the separator, and for every other type it uses "/". On a non-Windows host a backslash is not a path separator, so the joined local path ends up as one odd file name. The fix is to take the separator from Path.DirectorySeparatorChar. This keeps Windows behaviour the same and is correct elsewhere. Remote types (Ftp, Ftps, Sftp, AliyunOss) still use "/". The rules in the doc comment still hold: an empty folder returns the file name alone, and Ftp gets a leading separator. Only the wording about LocalDir changes.

I prefer this to calling Path.Combine because it keeps the existing handling of empty folders and leading separators in one place. The local download path has the same hardcoded backslash: getLocalFolderByFullPath splits on "\\". That should move to Path.GetDirectoryName and Path.GetFileName. Tests should show that LocalDir joins with the platform separator and that Ftp and Oss joins are unchanged.